The cache proxy in front of the game's web server drops the server's own response headers. A redirect comes back without its Location, and a login that sets a session cookie comes back without Set-Cookie. So the game can't follow the server to the next page or hold a session through the proxy. Relayed responses should carry the upstream headers, and the test server should be able to produce such a response so this can be checked.

The test web server, Upstream, handles each request in one of three ways. If the path is not in Files it answers 404. If the request has an If-Modified-Since header it answers 304. Otherwise it serves the file with Last-Modified. Nothing in it ever sends a redirect or a cookie, so no test can reach the proxy's header relay, which is the part being fixed in CacheProxy.WriteResponse. I'm adding a Moved table, keyed by path, that maps to a target path. A request for one of those paths gets a redirect to Url plus the target, and the response sets a session cookie with an Expires date. That date carries a comma, so it shows whether the proxy passes each Set-Cookie whole instead of splitting it on the comma. Moved is checked before Files, so a path in both tables is answered as a move.

In the proxy test I register /enter to go to /lobby. The client turns off auto-redirect so it sees the raw response. The test should pin down the 302 status, the exact Location, and the full Set-Cookie string. It also relies on one detail to check Location: HttpListener's Redirect keeps an absolute URL as is. The proxy should relay it untouched, so the test expects web.Url rather than the proxy origin. The class summary needs to mention Moved too.